The composition root no longer compiles cleanly. It imports a number of namespaces that the station probably no longer has, such as the old view-model, popup, printer and UI page areas. Its batch workflow registration also names a type the compiler cannot pin to the single-batch workflow the station is meant to run. The container should build again, and asking it for the batch workflow should return exactly that single-batch workflow, as one shared instance.

The IoC class pulls in a long list of namespaces under the MITEVEX.PaintScale.Ioc block: Base.MenuItemsBuilder, Base.ViewModel, Interfaces.IPC, Interfaces.Models, Interfaces.Popup, MenuItemsBuilder.Popups, Models, Printer, several UIClient sub-namespaces, Interfaces.ViewModel and others. The registrations I keep do not need any of them. Most probably refer to areas that are gone or are simply unused, so I am dropping them and keeping the ones the remaining registrations need, like Workflows, DisplayHandlers and Starter. Each drop still needs a build check so nothing still in use loses its import.

The real fault is the registration `x.For<Interfaces.IBatchWorkflow>().Use<BatchWorkflow>()`. Because `using Workflows;` sits inside the Ioc namespace, the bare name `BatchWorkflow` is looked up through those imports before the enclosing MITEVEX.PaintScale namespace. It probably binds to, or collides with, a workflow type there instead of the intended one. I am qualifying it as `PaintScale.BatchWorkflow` rather than removing `using Workflows;`, since other registrations still rely on that import.

The service side already uses the qualified `Interfaces.IBatchWorkflow`. That matters now that a separate `IBatchWorkflow` exists under Interfaces.Workflows, which other files alias explicitly. Program resolves `IBatchWorkflow` with only Interfaces imported, so the key must stay the Interfaces one. A test should resolve `Interfaces.IBatchWorkflow` twice, check that both calls give the same object, and check that its concrete type is `MITEVEX.PaintScale.BatchWorkflow`.